Queries are tied to their stored form today. I want a shared query model: one set of query and condition interfaces that both the persisted query (with its stored conditions and groups) and a lightweight in-memory query can implement. Building OQL, executing, validating and paging a search should then work the same way whichever kind is used. The condition factory in the data services has to keep producing persisted conditions for stored owners. It must still accept any condition as a template, and reading rules have to stay as they are: objects the user may not read never appear in a result.

The services code refers to `QueryCondition`, `IQueryConditionOwner`, `QueryFieldCondition`, `QueryOQLCondition`, `QueryConditionGroup` and `Permissions` by their short names. Those names currently resolve through the imported entity and security namespaces. Once the abstract interfaces live in their own `Alrato.Data.Query` namespace, the short names stop being unambiguous. There is now an abstract `IQueryConditionOwner` there, and the stored `Alrato.Data.Entities.IQueryConditionOwner` derives from it. The security `Permissions` also probably collides with another `Permissions` that becomes reachable. As a result the execution loop's read check, `Validates`, and both `CreateQueryCondition` overloads would fail to compile or, worse, bind to the wrong type.

I could add using aliases at the top of the file, and another file does exactly that for `Permissions`. Here, though, I prefer to spell the choice out at each site. `DataObjects.NET.Security.Permissions.ReadPermission` makes the read check unmistakable. `Entities.` works as a prefix because the file sits inside `Alrato.Data`. It shows clearly that the factory returns and takes stored types while the template argument stays the abstract `IQueryCondition`. That split is deliberate. The owner must be a stored owner because a persisted condition points to it, but the template can be anything, so an in-memory condition can be copied into a stored one.

The behaviour must not shift. Unknown templates still return null. The generic overload still maps only the exact interface types `IQueryFieldCondition`, `IQueryOQLCondition` and `IQueryConditionGroup`, and anything else gives null. Subscribers can still supply `NewCondition` first. In the execution loop, unreadable objects are still skipped without being counted, and `Validates` still rejects objects outside the query's type hierarchy before it checks permission. `QueryConditionFactoryEventArgs` has to change along with this: its owner and `NewCondition` need the stored types so they line up with the factory signature. Callers elsewhere that pass owners probably need a look too.

A test should build a stored query through `AddCondition` with field conditions and a nested group. It should check that the conditions come back as the persisted types, that the generated OQL string matches, and that execution returns only the matching items. A second check is worth having if the setup allows it: an object the session may not read is absent from the results and from the count.